The scripted quest and boss-rush flow test does not cover three behaviours. From the starter deck confirmation, the player can view the deck's card list and then return to the confirmation. The battle menu shows only the retire button that fits the mode: the quest retire in a quest, the ordinary retire in a boss rush. After a boss-rush battle, the lobby shows the run's total turns. Without coverage, any of these can break silently. The test should walk through each one. The other tests that open the battle menu must still find its buttons.

Today `ConfirmStarterDeck` waits for a usable `DeckUI`, clicks the first one and waits for the dialog titled "Dia_DeckSelect_001_Title". It then presses `button1` straight away. The battle helper that takes a `back` scene plays through the mulligan to `MainPhase`. Then it forces a loss with `SetLose(LoseReason.Special)` and `CheckBattleEnd`. Nothing opens the battle menu. After `LoseAndFinish(UIManager.ViewScene.BossRushLobby)`, the test only checks the lobby's back button. It never checks the turn count.

For the card list, I give `ConfirmStarterDeck` an optional `viewCardList` flag that defaults to false, so its other callers keep their current path. Only the first quest run passes true. With the flag set, the helper presses the dialog's `button2` and waits for card 100011010 under `_uiCardListPrefab(Clone)/_cardRoot`. That is presumably a card in starter_forest. It then closes the list with `_closeButton` and waits until `NowOpenDialog` is active in the hierarchy again before pressing `button1`. The last wait matters. The list hides the dialogs under it, and pressing `button1` on a hidden confirmation would test the wrong thing.

For the menu, the buttons now sit under two roots, `_defaultMenuRoot` and `_questMenuRoot`. I derive `quest` from `back == QuestSelectionPage`, click `m_MenuButtonObject` and wait for the retire button that belongs to the mode. Then I assert that the other retire is absent. `GameObject.Find` returns only active objects. A bare-name lookup of `_retireButton` or `_questRetireButton` therefore fails if that button itself or its whole root is hidden, and hiding the root is what I want to pin down. I close the menu with the matching back button, so the forced loss runs with no menu open.

The turn count needs care. If the boss-rush battle is lost in the first main phase, the total may be zero. An assertion that the lobby shows the right number would then pass even if the counting were broken. So for the boss rush I wait until `BattlePlayer.IsSelfTurn` and `VfxMgr.IsEnd` hold before forcing the loss. The quest path skips this wait through `quest ||`. Back in the lobby, I assert that `QuestFinish.data.BossRushTotalTurn` is not zero. Then I wait until the `_totalTurn` label's text equals it. I use a wait rather than an assert because the label may fill a frame or two after the scene change.

Other tests open the battle menu by transform path. One presses `_retireButton` from the menu manager's root in two places. Another presses `_backButton` after checking `_classInfoP/ClassNameLabel`. Those calls are `transform.Find` with a direct child path, so they break once the buttons move. They need `_defaultMenuRoot/_retireButton` and `_defaultMenuRoot/_backButton`. The class info path keeps working as it is, which probably means that panel stays outside both roots. The menu manager's own wiring still needs a look to confirm that.

In short, the test should pin down four things. Viewing the card list and closing it leaves the confirmation usable. Each mode's menu shows exactly one retire button. The boss-rush total counts at least the player's first turn. The lobby label matches the stored total.